When the camera zooms (full zoom, zoom in, or zoom out), the depth camera's orthographic size jumps straight to 1.2 times the base size instead of following the animated size change. The follow update overwrites the animation every frame. The zoom size transition should animate smoothly as intended, and the fixed 1.2× size should still apply when no animated change is in effect.

Right now, while GameContext's Zoom is anything other than NoZoom, the follow routine repositions the depth camera and then sets myCamera.orthographicSize to fixedSize * 1.2f unconditionally every frame. DepthCameraSizeChangeByZoom starts the CameraSizeChange coroutine to animate the size for the new zoom state, but the per-frame assignment overrides each value the coroutine writes. So the animation never shows. The existing comment even notes this override.

I'll keep a bool that records whether the size is being driven by CameraSizeChange. I set it in DepthCameraSizeChangeByZoom when the state is FullZoom, In or Out, and in the follow I skip the 1.2× assignment while it is set. Returning to NoZoom clears it, so later zooms that don't go through that method fall back to the fixed 1.2× size. I prefer this to deleting the forced assignment outright, because zoom states that are not animated would then have no size set.

Stopping the coroutine every frame isn't an option, since that would still fight it. One thing still needs a look: whether CameraSizeChange leaves a sensible final size for each state, because nothing resets the size while the flag stays set.

A test should check that during a FullZoom, In or Out transition the size follows the coroutine's values rather than snapping to 1.2×. It should also check that in NoZoom the size is back at fixedSize.